A chart's history length does not follow the sample rate of its plots. When a plot's sample rate changes, only the axes update, so the history length can be left wrong. Charts should adjust their history length whenever a plot's sample rate changes, keeping the axis updates they already get.

Right now the HmiChartModel constructor is empty and does nothing to change plot notifications. The chart probably inherits the base NotificationStrategies, which likely holds only the axis update strategy, so nothing updates the history length when a plot's sample rate changes. The fix is to override NotificationStrategies on the chart. It will return AxisUpdateStrategy plus a GraphHistoryLengthUpdateStrategy bound to this model. Adding to the list keeps the axis behaviour and makes the chart-only concern opt-in, so plain graphs are unaffected.

I build the array once in the constructor and keep it in a readonly field. That way every caller gets the same strategy instances and no new ones are made on each access. I still need to check that AxisUpdateStrategy is already set before this constructor body runs, and that the new strategy type exists with a constructor that takes the model. A test should change a plot's sample rate on a chart and check that both the axis and HistoryLength update.